The generated controller files in the TenderingSupport MVC project of PTExternalIntegration carry long lists of using directives that nothing in them needs. Several point at other projects, such as the Marketplace MVC client, ReferenceData MVC client and CommonBusiness community entities. The headers should list only the namespaces each file really uses, so the code is easier to read and hidden cross-project coupling becomes visible.

This generated controller file, in the AlneDex.PTExternalIntegration.Mvc.TenderingSupport.Controllers.Generated namespace, imports namespaces it probably never uses. They include Entities.Contracts, MvcLib.Attributes, the ViewElements Data, Grid, Resources and Positioning sub-namespaces, the Services.Contracts Entities, Exceptions and Identification namespaces, the Marketplace announcement grid and search namespaces, and the CommonBusiness CommunityManagement entities. The cause looks like a generator or template that emits a fixed superset of directives whatever the body needs. The sibling generated controllers, such as AnnouncementManagementControllerGenerated, have the same bloat. I am pruning each file's header rather than adding global aliases or suppressing the warnings, because the aim is to shrink the visible dependency surface, and a blanket suppression would hide it.

I keep the directives the body still relies on: the MvcLib core, Helpers, Models, Controllers, Expressions, ViewElements, Triggers and Elements, plus MvcBase.Controllers and the local Models namespace. The main risk is extension methods and attribute types. They resolve silently through a using, so removing one can break the build without an obvious reference to search for. I also need to check whether any removed namespace is the only path to a type used in a partial class elsewhere. The real check is that the project builds cleanly with no new errors or ambiguities. Runtime behaviour should not change at all. If the template regenerates these files, it probably needs the same pruning.